Several level-screen features break after a save and load, or do not work at all. The HideHUD console command has no lasting effect, and the HUD comes back on the next update. A reloaded game shows the wrong progress bar length. Picture counters are stored twice, or stored even when they show 0, so a reload rebuilds items that should be gone. Some counter messages that leave out the digit field crash the screen. Levels need the HUD to stay hidden when asked, and a loaded game must show the same HUD as when it was saved.

Right now the HideHUD command sets hudControl.Visible to false directly. UpdateHUD then sets hudControl.Visible to EngineDebugSettings.DrawGui on every update, so the hidden state only lasts until the next frame. I want a hudHidden field on the window that the command sets, and UpdateHUD will combine it with DrawGui. This keeps the debug switch working and lets the level's request stick. The other fix, skipping the reassignment in UpdateHUD, would let the DrawGui toggle and the level's request fight each other, so I'm not taking it.

On load, the progress bar is rebuilt by sending "Progress:" with ProgressCurrent through the same screen-message path as live updates. The levels, though, send the bar width, which is 86 for the full bar, and not a step count. So the reloaded bar takes the raw count as a width. I'll scale ProgressCurrent by ProgressTotal to 86 and cast to int, which matches what the levels send. If ProgressTotal is zero, I'll skip the message, so a level with no progress steps never divides by zero or gets a bar it never had.

Saving the HUD panel uses two loops. The first saves every InvertoryItem, and the second saves every PicItem. PicItem probably derives from InvertoryItem, since its items seem to be written twice, so the first loop has to skip PicItem. The counter code sets Command to "hidden" when a counter shows 0. The old comment relied on that command matching no handler on load. I'd rather not save those items at all, so the second loop will skip "hidden" and the comment will say so. When a counter's digit changes, I'll also set item.Text to the new picture name. Probably that keeps the shown value readable from the control and not only from the texture and command.

Two message handlers build PicItems from comma-split fields. The first sets pic from command[3] inside the block that parses the position, so a message without a fourth field can fail. I'll move that assignment under its own check that command.Length is at least 4, and leave the default pic as it is otherwise. The second passes command[3] straight to the PicItem constructor. It will now fall back to "0" when the field is missing and trim the field when it is there. I still need to check what the levels actually send to these handlers, so that the defaults match the real short forms.

Tests should load a level and run HideHUD, then step several frames and check that the HUD stays invisible. They should save with a known ProgressCurrent and ProgressTotal, load, and check the bar width. A counter at 0 must be gone after a reload, and a non-zero counter must come back once, not twice. Counter messages with only three fields should build an item without throwing.